The property information form shows only generic facts about an object: its type, ID, and who created and modified it when. For test cases and planned test case variants it should also list each test variant value under its variant's name, so testers can see which variant combination they are looking at.

The generic facts come from DBObjectBase, which exposes them as caption/value pairs. Test cases and planned test case variants both carry test variant values, but today nothing adds those values to the list. Both classes need the same pairing: the variant's name as caption and the value's Title as the value. So I put one static helper on TestVariantValue rather than writing the mapping twice. Each override appends to the base list through that helper, so the generic facts stay first.

A value may have no TestVariant. In that case the caption becomes an empty string instead of throwing. On the planned side, each PlannedTestCaseVariantValue points to a TestVariantValue that might be null, so those are filtered out before the helper sees them. Values keep their input order. A test should pin that the base entries come first, that there is one pair per value, and that a missing variant gives an empty caption.